The launch-to-orbit test only checks the end state (status "In orbit" and a periapsis of 8–15 km). It never checks how the craft behaves while coasting to apoapsis. We want it to confirm that, once the status says "Coasting", the craft settles with its nose level on the horizon for the circularisation burn while it is still climbing. Some other tests in this file depend on Unity-style helpers (Euler-angle quaternions and `==` on colours) whose behaviour in the test environment is probably not reliable. Those tests should not depend on them.

In the ascent test, after LAUNCH and the toolbar toggle, the test waits with `h.Idle(400)` and then asserts the final status and `v.orbit.PeA`. A wrong coast attitude is invisible to it, as long as the burn still reaches orbit in the end. I want to step `h.Run(0.5)` until `h.Status()` contains "Coasting", then give it 4 more seconds to line up. At that point `U.CurrentPitch(v, v.ReferenceTransform.up)` should sit within −2..2 degrees, so the nose is level. `U.CurrentPitch(v, v.obt_velocity)` should still be above 10, which proves the craft is genuinely climbing and the level pitch is not just a flat trajectory. After that the existing idle, status and periapsis checks run unchanged. One edge case is that the wait loop has no bound of its own. If "Coasting" never shows up, the test hangs instead of failing, so I should keep that in mind.

The drive and wobble-damper tests build their reference rotation with `Quaternion.Euler`. Unity's Euler order (Z, then X, then Y) is probably not reproduced exactly by whatever provides `Quaternion` under test. The expected axes could then be computed against a different rotation than intended. I'll compose it explicitly as `QuaternionD.AngleAxis(130, up) * AngleAxis(20, right) * AngleAxis(-40, forward)`, which matches Unity's Y·X·Z product, and do the same for the single 10° pitch. That keeps the intended orientation without relying on the Euler helper.

In the graph test, `GetPixel(x, y) == Theme.Info` relies on the colour type's equality operator. I'll use `.Equals(Theme.Info)` so the comparison is exact value equality on the stored pixel. Whether `==` is approximate or missing in this environment still needs a look, but `Equals` avoids the question.